Two small readability issues sit in the edit-park UI script. The screen aspect calculation casts both operands to float when one cast already gives float division. The Android block names the current activity object `obj`, which says nothing about what it holds. Tidy both without changing behaviour, so the code is easier to read and maintain.

In the layout code, `aspect` is computed by casting both `Screen.width` and `Screen.height` to float. Once the left operand is a float, C# promotes the right operand, so the second cast does nothing. Dropping it keeps floating-point division and the same value, and the later `aspect < 1.777f` comparison and the `co` offsets for `rectBlackR` behave exactly as before. I keep the cast on the numerator rather than moving it. If neither operand were cast, integer division would truncate the ratio and break the letterbox adjustment.

In the Android-only block, the `AndroidJavaObject` fetched from `currentActivity` is called `obj`. I rename it to `activity` and update its one use in the `UnlockVideo` call. The `using` scope and the Java call itself stay as they are. Both edits are purely cosmetic. There is nothing new to test beyond checking that the UI layout on narrow aspect ratios and the Android unlock-video call still work.